The filter-building code in this analysis controller reuses the generic local name `item` in three separate blocks: one for the cashier filter, one for the branch filter and one for the operation-item (LogInfo) filter. Each block means something different, so the repeated name makes the method harder to read, review and extend safely. Each filter's local should instead carry a name that says which parameter it holds. The SQL `where` fragments the method produces must stay exactly as they are today.

Each block first checks `oprParams.ContainsKey` for a key ("CashierId", "BranchId", "LogInfo"). It then takes the first matching pair into a variable named `item`. If that value's string is not empty, it appends a fragment such as `a.OperId=`, `a.BranchId=` or `a.LogInfo=` plus " and " to `strWhere`. The cashier and branch values pass through `StrUtil.DelBracket` and then `SqlUtil.CheckSQLStr`. LogInfo goes only through `CheckSQLStr`. Because each `item` lives inside its own `if` scope, the code compiles. But a reader scanning the method sees the same name meaning three different things. It would also be easy to copy a block and forget to change the key.

I plan to rename the locals to `cashierParam`, `branchParam` and `logInfoParam`, and change nothing else. I could also fold the three blocks into a shared helper or replace the `Where(...).First()` lookup. That would change structure and widen the review surface, so I am keeping this to a pure rename. The column names, the spacing inside the string fragments, the sanitizing calls and the trailing " and " all stay the same. Code further down that probably trims the final " and " keeps working.

Nothing outside these blocks refers to these locals, so no other code has to change. If there is a test for this query building, it should confirm that the `where` text for each parameter combination is identical to what the method produces now. That includes the case where a key is present but its value is empty, which appends nothing.